SMS text map rows come out wrong when the table's columns carry the names the SMS map editor gives them rather than the field names TemplateHlavniMapy looks for. Filling such a row from a map item skips the cells, and reading it back leaves fields like Mod, Name and TelephoneNumber missing. Today only Modbus map tables with their 18 columns get this fallback. SMS text maps need the same treatment so rows built by the SMS editor are filled and read correctly. Modbus maps must keep working as they do.

Today Sloupec in TemplateHlavniMapy looks a field up in SloupceModbus. It falls back to the column at that position only when the table has exactly SloupceModbus.Length columns and lacks the field's own name. ModbusRowMapper.SetCell does the mirror-image thing: it keeps its own ModbusSloupce array aligned by position with the Modbus table and uses the same column-count check. An SMS text map table has 10 columns in a different order, so neither side ever maps anything for it. The Modbus list also has a null in the slot where VisualAddress belongs.

I want one place that knows each map kind's column order. That is a second array, SloupceSms, plus a Sloupce(table) helper that picks the list by column count and returns an empty array otherwise. Sloupec then loses its count check, because an empty list gives index -1. In SetCell, a positional array with nulls cannot serve two layouts. So I map each MD_Columns name to a field name through the MdSloupce/MdPole pair, then find that field in whichever list fits the table. That way the writer and the reader agree by construction. Filling in VisualAddress in the Modbus list makes the Index column reachable through it.

The edge case is a table whose column count matches neither layout. It should behave exactly as a foreign table does now, with no remapping. A test should build a 10-column table under the SMS editor's column names, fill it through ModbusRowMapper, and check that Mod, Name and TelephoneNumber read back through TemplateHlavniMapy.